When an order has items returned, the return round now needs to print on the bar printer as well as the kitchen printer, so each station learns what it no longer has to make. But a kitchen or bar list always prints, even when none of the round's items belong to that station. The result is a near-empty slip with a header, a rule and a zero total. With both stations printing, almost every return would waste a slip at one of them and confuse staff. A station with no lines in the round should get no slip at all.

Today Print_KList always calls OrderSlip and then WriteSlip. OrderSlip builds its query from the order, and optionally the round (OrderTime) and the station (RefKPType "A" for kitchen, "B" for bar). It fills the header only when the recordset has rows, but it always adds the rule and the 合計 line. So for a station with nothing in the round it still lays out a slip, and WriteSlip sends it to the printer. Until now only the kitchen list printed on a return, so this rarely showed. The return printing in fmQryOrder.ItemReturn_Print is about to also send the bar list to AP7\KP\OB_Printer, and then the gap shows on nearly every return that touches only one station.

The slip builder already knows whether the query found anything, so the simplest fix is to let it report that. I turn OrderSlip into a Function that returns Not lrs.EOF, set right after the query runs. Print_KList then calls WriteSlip only when it is true. I could run a separate count query in Print_KList first, but that would repeat the SQL and its filters. Skipping WriteSlip is also better than having OrderSlip bail out early. Other callers that print open orders with amounts probably still want a slip with a header even when it is empty, and they still call it with Call, which ignores the value. I will check those callers, such as PrintPack, to confirm that none relies on OrderSlip being a Sub.

Layout still runs for an empty station. That should be harmless, as long as the buffer is cleared before the next slip is built; I need to confirm that. If the query fails, the error handler in Print_KList catches it as before, and nothing prints.

Tests should pin three cases. A return round that has only kitchen items sends a list to OK_Printer and nothing to OB_Printer. A bar-only round does the reverse. A mixed round prints both lists, each with only its own station's lines. The normal order-time kitchen and bar lists should behave the same whenever their station has lines.